The method that restores a saved background or font-size setting to the WebView is called StoreThemesLocally. It doesn't store anything, so the name misleads readers. It should be renamed to say what it does, with behaviour unchanged.

The doc comment on StoreThemesLocally says it applies one saved value, either a background name or a font-size name, to the WebView, ignores unknown values and swallows errors. Its callers near the zoom handling pass bgcolor and fontSizeStoreLocal when they are non-empty. So the method reads stored values and applies them, which is the opposite of what "StoreThemesLocally" suggests. I'm renaming it to ApplySavedTheme, which matches the comment and both call sites. I'm not restructuring it into separate background and font-size methods, because the rename alone fixes the confusion and keeps the risk minimal.

Both call sites here have to be updated. Any other references in the project, such as event wiring, reflection or other partial class files, still need a search before I rename. Behaviour must stay identical, including the empty-string guards at the callers. A test that restores a saved background and a saved font size should still produce the same WebView state.